The monitoring-client bookkeeping in the remote control service still logs under the old remote-control logging domain, while the logging library now expects the remote domain. Because of this the code probably no longer builds against the current library, and these entries would not sit with the rest of the remote service's logs. Messages about adding a monitoring client failing, and about removing a slave manager from a device, should be filed under the remote domain. Their levels, event ids, message text and the true/false results of these methods must not change, so existing log filters and callers keep working.

Right now the error branch of the add-monitoring-client path and the whole remove path call LogWrapper.LogMessage with LogDomain.RemoteControl. The remove path logs at Verbose when a removal starts, at Information when the client IP is removed from _items[deviceUniqueId], and at Warning before returning false when the device isn't in _items or IsDeviceMonitored says the client isn't monitoring it. The logging side seems to be changing its domain identifiers: other files move from LogDomains.Application and LogDomains.General to LogDomains.ID.App. In this project the remote control logs use the domain name Remote, so this file's RemoteControl references need to follow.

I could keep a RemoteControl alias in the logging library so this file stays as it is. I won't. An alias would leave two names for one domain, and anyone filtering by domain would have to know both. The service host class that opens and closes the remote devices service has already made the same switch to LogDomain.Remote. Changing only some of these call sites would split one component's output across domains.

The only thing I change is the domain argument. The level, the RemoteControl_Events.REM_DEVICE event id, the message templates with their {clientIp:l} and {deviceUniqueId:l} placeholders, the argument arrays and the return values all stay as they are. The control flow in the remove method doesn't move either. If there are other RemoteControl references elsewhere in the project, they probably need the same edit, and a project-wide search should confirm none are left. Other files also gain `using static` imports; that is a separate matter and doesn't touch this method.

For tests, the first check is that the project compiles against the updated logging library. After that, with a capturing sink on LogWrapper, I would check three cases. Removing a client that is monitored should give a Verbose and then an Information entry in the Remote domain with REM_DEVICE, and return true. Removing from an unknown device, or for an IP that isn't monitoring it, should give a Warning in the same domain and return false. A failing AddMonitoringClient should log Error with the exception attached, still in the Remote domain.